On the Digital tab of FormUI09x, changing the PUSH latch setting or a DO offline action has to update registers 6 and 23 without losing the other bits the device already reported. Today these edits do not reliably keep the DI1 latch bits, Log(0) cannot be re-chosen after Log(1), and a DO1 offline action of "Relay Off" does not show again when the tab is reloaded. Both Log(0) and Log(1) should be selectable, each edit should change only its own bits, and the combos should show what is actually stored. Otherwise the tool silently changes device configuration.

Register 6 holds latch enable bits. 0x0100 is the DI1 latch and 0x0400 is the PUSH latch. Register 23 carries per-latch flags: bit 0 for DI1, bit 2 selecting Log(1) for PUSH, and bits 8 and 9 as the DO1 and DO2 offline "Relay Off" enables. The existing UI09x test only checks that an enabled PUSH latch with bit 2 clear reads back as Log(0). Nothing checks what the Digital tab writes. My guess is that the PUSH and offline-action handlers write these registers from a fixed base or stale state instead of the values read with the digital page.

The fix I want is a read-modify-write against the register values loaded when the Digital tab is read. Picking Log(0) or Log(1) sets 0x0400 in register 6 and sets or clears bit 2 of register 23. Relay Off for DO1 or DO2 sets bit 8 or 9 of register 23. Every other bit stays as the device reported it. I'm not clearing and re-deriving the whole register from the combo states, because the Digital tab probably doesn't expose every bit in 23. The offline-action combo also has to decode bits 8 and 9 on read, so Relay Off survives switching away to TPSettings and back. The handler code lives in the form, so that file and any shared register helper still need a look.

Edge cases. Going from Log(1) to Log(0) must actually write 23 with bit 2 cleared, so the handler can't treat Log(0) as "nothing to do." Starting from a device where 23 = 0, DO2 Relay Off should give exactly 0x0200. The mouse-driven tab switch has to load the register state the same way as setting SelectedTab.

For tests, I'll seed 6 = 0x0100 and 23 = 1. Log(0) should then log writes of 0x0500 to register 6, and DO1 Relay Off should log 0x0101 to register 23. After a tab round trip the DO1 combo should still read "Relay Off". DO2 Relay Off reached through a MouseDown tab switch should log 0x0200. In the sibling tests, Log(1) should give 0x0005 in 23, and Log(1) followed by Log(0) should give 0x0000.